The LISS interface control builds its whole layout in code and has no XAML, but its named controls are never declared and there is no entry point that builds the layout and hooks up the Loaded handler. The connection form also has a problem: what the user types into the URL, school ID, user name, LISS version and user-agent fields never reaches the connection settings, so the connection test runs with stale values. The bell-times export should be reachable from the class statistics panel, next to the rooms export. Archive history lines from multi-archive sends should appear safely from background sends.

Today BuildLayout creates every control and assigns Content, and it refers to fields such as connectTitle, tbFileName and errordialog. Nothing in this partial class declares them, and there is no InitializeComponent, because no XAML generates one. I will declare each field in the order BuildLayout creates it, so the two are easy to compare. I will add an InitializeComponent that calls BuildLayout and subscribes UserControl_Loaded to Loaded. That keeps the constructor's usual InitializeComponent call working, and the Loaded handling is wired in one place.

The connection inputs only have TextChanged handlers attached. Nothing copies their text into LissConnectionSettings, so the connection test uses whatever the settings held before. I could write to the settings inside each TextChanged handler or just before the test. A two-way binding on TextBox.TextProperty is simpler and matches the comment that DataContext is set to the control itself. A small SettingsBinding helper builds the path "LissConnectionSettings." plus the property name for ServerUrl, SchoolId, UserName, LissVersion and UserAgent. The existing TextChanged handlers stay attached, so their validation still runs.

The bindings depend on ordering. InitialiseManager currently sets DataContext before it creates LissConnectionSettings. If that property does not raise change notification, and I should check whether it does, the bindings would resolve against null and never recover. So the settings must be created first and DataContext assigned after. The code that fills the fields from saved settings reads SchoolVersion into tbVersion, while the binding path is LissVersion, so that assignment must read LissVersion too. Otherwise the field and the bound property would drift apart. PasswordBox.Password cannot be bound, so the connect path copies tbPassword.Password into the settings before the test starts, on the UI thread.

For the bell times, I will create a button wired to btnBellTimes_Click and put it in the class statistics stack right after btnExportRooms and tbRoomsTotal. I will keep it local rather than a field because nothing else refers to it. The handler's behaviour still needs a look.

While reviewing the history helpers, I found three send loops that run inside Task.Run and call AddConnectionHistoryArchiveItem directly, although their success and error lines already go through the Dispatcher. Touching the RichTextBox from a worker thread is a cross-thread access, so those calls should also go through Dispatcher.BeginInvoke. Each lambda captures the foreach variable, which is fresh per iteration in C# 5 and later, so the labels stay correct. AddConnectionHistoryItem gets a default of false for its highlight flag so plain entries read more simply.

There are some edge cases. SchoolId is probably numeric, since the fill code calls ToString on it, so non-numeric text in tbId will fail conversion and leave the source unchanged rather than throw. TextBox bindings update on LostFocus by default, so I should check that pressing connect moves focus off the last edited field before the test reads the settings. Tests should cover these points: edited values for each bound field reach LissConnectionSettings when connecting; the typed password is used; tbVersion shows LissVersion after a reload; the bell-times button raises its handler; and a send with more than one published file logs the archive lines without a cross-thread exception.